Printing to a thermal printer (type 0 or 3) that is not connected over the network fails. Its port field is usually empty or non-numeric, so an error is reported and nothing prints. Only network-connected printers should need a valid numeric port.

In the thermal branch, taken when PrinterType is 0 or 3, the code always runs Int32.Parse on SelectedPrinter.Port. It does this even when the printer is not reached over the network. A printer on another interface probably leaves the port blank, so Parse throws. The catch below reports the error and the job is dropped. The printScale parse can still throw on a bad scale string, and that behaviour is intended.

My fix is to parse the port only when printerInterface equals 1, which I take to be the network interface, and to use 0 otherwise. I prefer this to TryParse because a network printer with a bad port should still fail loudly rather than connect to port 0. The comment should say that only the network port string is parsed. I still need to check that non-network code paths never read port. Tests should pin two cases: a non-network thermal printer with an empty port prints, and a network printer with a non-numeric port still reports the error.